A DXF export of a sheet currently draws the project areas as closed outlines on the BACKGROUND layer, next to the sheets, blocks and district. That puts every project's area in the drawing and makes them look like just more background. Project areas should go on their own layer, UPDATEAREA, and only when the output is made for a project. That output should show the picked project's area alone. A plain sheet export should then draw no project areas at all.

Today the sheet export walks 背景's R row and closes every class without a code field on BACKGROUND, cut at the sheet. That includes the project areas, which is why the test counts 8 closed polylines carrying the TFH/TFMC sheet data and the rest. Project areas don't belong in the background of a sheet. They only mean something for the project being output. The fix is to keep them out of the BACKGROUND set entirely. The project output (010) draws them on an UPDATEAREA layer, filtered to the picked project. I would rather do it this way than tag them with a different layer inside the same background loop, because the background loop can't know which project is picked. If I left it there, every area that meets the project would leak in, GC2020-002's for example. The filter should probably go by the project index's key 工程编号.

For this test, the closed BACKGROUND count drops from 8 to 6, and the file must not contain "UPDATEAREA" anywhere. The sheet polygon with its extended data and the coordinate maxima should stay as they are, since the sheet itself is unaffected. On the project side, the background count goes from 9 to 7, and exactly one closed UPDATEAREA polyline should appear, with the picked project's coordinates. The layer dialog in these tests now ticks UPDATEAREA_QDGX instead of GCFW. The other project-side code that builds the drawing, and the data names it depends on, still need a look.